StringFieldParser carries a set of alternate split methods: SplitByByteDelimiter, and SplitByDelimiterB through SplitByDelimiterR. Each one is just another name for SplitByUnderscore. Callers such as EventConditionHandler, EventRouter2 and RangeTriggerController pick among these names for no clear reason. A reader has to check each one to learn that they all split on the same character. I want these aliases gone, and every caller should split its configuration string through the single underscore splitter. Parsing behaviour and the resulting filter and range values must stay exactly the same. The point is to make the format these fields use obvious.

In EventConditionHandler, each ParseFilter* method follows the same pattern. It splits the incoming config string, builds a fresh IndexPair into filter, and parses one element of the split result into FirstIndex. Depending on the variant, that element is parts[0] or parts[1]. The split call differs between methods: ParseFilterK0 and K1 use SplitByDelimiterK, B0 and B0Alt use SplitByDelimiterB, E1 and E1Alt use SplitByDelimiterE, F0, G0 and N0 each use their own letter, and Byte0 uses SplitByByteDelimiter. In StringFieldParser, every one of these is a one-line expression body that forwards to SplitByUnderscore. The only summary comment calls them "Other names callers use for SplitByUnderscore." The letters carry no meaning at all.

That indirection causes the problem. A reader of ParseFilterK1 would reasonably assume SplitByDelimiterK splits on some K-specific character. They would then have to open the parser to find out it does not. The alias block also invites more letters to be added over time. It hides the fact that all of these config strings share one underscore-separated format.

I am considering two approaches. One is to keep the aliases and just document them better. The other is to give them distinct, meaningful names. Neither helps, because there is only one behaviour behind them. The direct fix is for every caller to name SplitByUnderscore, which already exists next to SplitByDollar and the '%' splitter. After that, the alias declarations can be deleted from StringFieldParser. Deleting them, instead of marking them obsolete, means the compiler catches any call site I miss. Other files call these aliases too, including EventRouter2's ParseDelimiter* methods and RangeTriggerController's ParseParameters* methods, plus probably more. Those files need the same substitution in the same change, or the build will break. I also still need to search the whole project for any remaining SplitByDelimiter or SplitByByteDelimiter reference before removing the declarations.

Behaviour should not change at all. Each alias returned SplitByUnderscore(value) unchanged, so the array each caller receives is identical. The index each method reads stays as it is: ParseFilterE1 and E1Alt keep reading parts[1], and the others keep reading parts[0]. Every method still builds a new IndexPair, which discards any earlier filter value, as the K1 comment says. Empty strings and strings without an underscore split the same way they did before. Int32.Parse also fails on bad input exactly as before, for example throwing FormatException when the selected field is not an integer. I am deliberately not touching the index choices or any surrounding logic here. This change is only about the split call.

Some EventRouter2 methods call the splitter and discard the result before creating an EmptyTaskRecord. Swapping the name there keeps exactly the same effect. The only behavioural difference is that there is no longer a pointless extra call layer.

For tests, I want a few ParseFilter* variants pinned down with an input like "3_7". The parts[0] readers (K0, B0, F0, G0, N0, Byte0) should yield FirstIndex 3, and E1 and E1Alt should yield 7. A matching check on one or two RangeTriggerController parsers should confirm that FirstValue and SecondValue are unchanged. Beyond that, a clean compile after the aliases are removed is the main guarantee that no caller was missed.